The panel window's source file has comments written in English, while the rest of the launcher is in Portuguese: its config keys (such as "nome"), its folder names and much of its user-facing text. Mixing the two languages makes the code harder to read for the people who maintain it. I want every comment and doc summary in this window translated into clear Portuguese, with the same meaning as today. Code, identifiers and user-visible strings must stay exactly as they are, and the window's behaviour must not change.

PanelForm is the compact window used when layout=painel. It has the system frame, either a logo or a name and tagline, up to four links, status and detail lines, a bar for the current file and one for the total, and the JOGAR and VERIFICAR ARQUIVOS buttons. Its header comment and inline notes are in English. Those notes explain that texts go through cfg.Get, that the server's launcher.ini is read into cfg.Remote before each update, that the logo replaces the name labels, and that a link without an address is left out without leaving a gap. The code they sit beside already uses Portuguese keys and Portuguese first strings in Lang.T. The file therefore speaks two languages, and I want it to speak one.

The job is translating comments only. I won't rename fields like lblTagline or methods like ShowTexts or RunUpdater. I also won't touch the Lang.T strings or the "nome" key. Renaming identifiers would spread into reflection-based test helpers that look fields up by name, such as lblStatus and btnCheck, so that is well outside the scope. Each comment keeps its sense. The header still lists the same parts of the window and still says there is no news box. The link comment still says hidden links leave no hole. The RunUpdater note still says that a failed download of launcher.ini keeps the Remote that was already there. That last one matters because it describes real fallback behaviour, and a loose translation could mislead someone reading it later.

Two details need care. "key_xx" is a placeholder for a key with a language suffix, not a literal key, so writing it as "chave_xx" keeps it a pattern rather than pointing at a real name. "Tagline" gets one steady word, "subtítulo", everywhere it appears. That keeps the header, the doc summary on ShowTexts, and the name/tagline sense of the labels consistent with each other. The parenthetical "embedded, key_xx or remote" becomes "embutido, chave_xx ou remoto", in the same order.

The same sweep runs through other files as well. The test support helpers, the launcher-copy test, and the Win32 helper class with its notes on dragging, rounded corners and dark scrollbars get the same treatment. Wording should match across them, so "servidor", "launcher.ini" and "arquivos" read the same way everywhere. Some new test cases are also going in alongside this work. One checks the message shown when the server cannot be reached, and one checks that the panel names the file it is downloading. Those cover behaviour that already exists, and this file's edit does not alter it.

For verification, nothing executable in PanelForm changes, so the build should succeed unchanged and the existing window tests should behave exactly as before. The tests already pin down the things a careless edit could break. They check that the tagline shows the remote value after an update, that only links with an address appear, and what the status line says. Beyond that, I just need to reread each translated comment against the code beside it to confirm it still describes what the code does.